When adding a new country prefix, a prefix that is not a valid number crashes the add handler. Pasted text, or a digit string too long for an int, triggers this. Such input should get the same "Please enter prefix of country OR country name." message as a blank field, and no country should be stored.

Right now button4_Click only checks that txtPrefix and txtCountry are not blank after trimming. It then calls Convert.ToInt32 on the prefix text, which throws on non-numeric text and on values that overflow an int. Typing may be limited to digits, but something like "12345678901" still gets past the blank check and blows up before CountryInfoClass.EnterNewCountryPrefix is ever reached. The simplest fix is to fold an int.TryParse of the trimmed prefix into the existing guard and reuse its out value. Catching the exception afterwards would also work, but it would duplicate the message, so I prefer the single guard. Parsing the trimmed text also drops the odd double ToString.

The prefix-form test should use a valid country name with an eleven-digit prefix. It should assert the existing message appears and that "Jobtest Atoll" does not show up in cmbPrefix. The following India/91 duplicate case should keep working.